In the ScreenShot class, three camera-setup methods each compute the point the new camera looks at and store it in the camera data under a local variable named `v3`. The name says nothing about what the value means, so a reader has to trace it back to see that it is the target position. Across three near-identical blocks this makes the code harder to read and review. The variable should have a descriptive name that matches the `targetPos` field it fills. Behaviour must stay exactly the same: same camera orientation, same stored data.

Each of the three methods builds a camera object, sets its culling mask and aspect, and then computes target plus an offset of `gameObjectInterval * index` along x into a local called `v3`. That local is used only once, to fill `cameraData.targetPos`. The camera's `LookAt` call does not use it. Instead it recomputes the same expression inline. The only thing wrong is the name: `v3` describes the type rather than the purpose.

I'll rename the local to `targetPos` in all three places, so it reads the same as the field it is assigned to. I'm tempted to also pass the local to `LookAt` instead of repeating the expression, or to pull the duplicated setup into a shared helper, since the three blocks are nearly identical. I'm keeping this to a pure rename, though. Changing `LookAt` would give the same result because the expression is identical and has no side effects. Still, I'd rather leave the call untouched so the change stays trivially reviewable. Consolidating the three methods is a larger refactor and should be judged separately.

The rename is local to each method body. Other locals in those methods, such as `newCameraShot`, `cameraData` and `index`, don't use the name `targetPos`, but I should still check each method for a clashing local further down. No other file should reference a method-local variable, so nothing else needs to change. `CameraData.targetPos` is a field, and a local with the same name doesn't conflict with it.

No dedicated test is strictly needed for a rename. If there is coverage of camera creation, it should pin down two things. The stored `targetPos` for a given index should equal target plus the interval times index on x. The camera's forward direction should still point at that same position.